ComputeScaleFactor converts JtkUnits values to a metres multiplier. Unit 4 currently has no case and falls to 1.0, so lengths in that unit come through unscaled and come out ten times too large. Unit 4 should scale correctly to metres, like its neighbouring units.

The switch in ComputeScaleFactor maps unit 1 to 0.000001, 2 to 0.001, 3 to 0.01, 5 to 1.0, 6 to 1000.0 and 7 to 0.0254. Any unlisted value falls through to 1.0. The doc comment even names unit 4 as one of those that falls through. Going by the pattern, 2 and 3 look like millimetres and centimetres and 5 like metres. Unit 4 sits between them and is probably decimetres, so it should return 0.1. As it stands, its values are treated as metres, which is a factor of ten too large.

I am adding an explicit case for 4 that returns 0.1. I am not changing the default, because other unlisted values may really rely on the unscaled fallback. The summary comment also needs to stop naming unit 4 as a fallback. Before settling on 0.1, I still need to check how JtkUnits defines 4. A test should assert that unit 4 gives 0.1 and that the neighbouring units 3 and 5 keep their current factors.